The comments in EndLevelWindow that explain lock display and star granting refer to a "NoStar" mode, but the code compares against LevelMode.Unlocked. A similar comment in LevelWindow says "World" where the check is for Tristar levels. Fix the comments so they match the real enum values and readers aren't misled.

In EndLevelWindow, the comment above the lock assignments says modes are ordered NoStar, Star1, Star2, Star3. The code compares level.Mode against LevelMode.Unlocked, Star1 and so on, so the first name is wrong. The comment on star granting has the same problem: it says Star1 needs NoStar, but the branch tests level.Mode == LevelMode.Unlocked. Probably the enum was renamed at some point and the comments were never updated. I'm only changing "NoStar" to "Unlocked" in both places. Renaming the enum value instead would touch every use of it and change behaviour-adjacent code for no gain.

The LevelWindow comment in OnTabChanged has the same kind of mismatch. It says "World", but the code checks LevelType.Tristar, so I'm fixing that too. The logic doesn't change anywhere, so there is nothing new for a test to pin down. It's still worth grepping for other stray "NoStar" mentions.